Carrier warplanes still check ship death reasons and anti-aircraft kills against enum names that the rest of the battle code no longer uses. The rest of the code now reports a death by the weapon or effect that caused it, or as the ship leaving the battle. Carrier plane handling should match that. Its planes must still all die when the carrier is destroyed, by any cause. Planes shot down by anti-aircraft guns must still be reported over the network and counted in the local player's anti-aircraft statistics.

Right now, when the carrier dies, planes are killed locally only if the reason is ShipDieReason.Killed or the plane is in the FlyingToCarrier or Landing state. The on-death path also compares against InAirWarplaneDamagedBy.ByAntiAircrafts. The interceptor code, the frag indicator and the base warplane class use ShipDieReason.Leave and a single ByAntiAircraftGun. Ship.cs and GamePlayStatistics use per-cause reasons such as MainGuns, AntiShipGuns, Torpedo and InfluenceFire. So "the carrier was destroyed" is no longer one value.

I could list every destructive reason, but that is brittle and would miss causes added later. Instead I'll treat every reason other than Leave as destruction. That keeps the comment's intent: a destroyed carrier, whatever the cause, takes all its planes down. A carrier that leaves takes only the planes returning to it or landing, while outbound planes finish their attack. This assumes Leave is the only non-destructive reason, which I should confirm in the enum. The two anti-aircraft comparisons just switch to ByAntiAircraftGun.

A test should check four things:
- A carrier sunk by a torpedo or by fire kills every plane.
- A carrier that leaves kills only planes in the FlyingToCarrier and Landing states.
- An anti-aircraft kill calls OnCarrierWarplaneDieByAntiAircraft when the ship must send data.
- An anti-aircraft kill adds one to the local player's anti-aircraft stat.mKills.